When the broker drops the simulator's connection, recovery is unreliable. Once the link goes down, the worker thread stops, so nothing may bring the connection back. Repeated reconnects also stack duplicate connection handlers, so a single resync can publish NBIRTH and DBIRTH more than once. Sparkplug B consumers expect exactly one set of births per session.

After a broker-side drop, the simulator should reconnect on its own, publish one NBIRTH and one DBIRTH per device, and report itself as connected. The death payloads on shutdown should still cover every device that has variables, in order, followed by NDEATH.

Right now Connect attaches the OnConnected, OnDisconnected and OnMessageReceived handlers to tmqttClient every time it runs. PublishPendingMessages calls Connect again whenever the link is down, so each reconnect adds another copy of each handler. The next successful connect then runs SubscribeToRebirthTopics and PublishBirthPayloads once per copy. On top of that, the OnDisconnected handler calls StopThread. A link that the broker drops, rather than one we close through Disconnect, therefore kills the worker that would have noticed the drop and reconnected.

I am fixing this in the client class. A handlersAdded flag makes Connect attach the handlers only on its first call. The OnDisconnected handler will stop calling StopThread; Disconnect remains the place that stops the worker. Two alternatives suggest themselves. One is detaching the handlers before re-adding them, but they are anonymous delegates, so there is no reference to remove. The other is moving registration into construction, but tmqttClient can be null when Connect is reached, and Connect already returns early in that case. The flag is the smallest change that keeps the existing canStartThread logic intact, so the thread still starts only on the first connect.

For the tests I am adding a third device, D3, with one non-varying variable, so there are two devices with variables plus D2, which has none. The death test will stop waiting for individual topics. Instead it collects everything received over a short window and asserts the exact ordered DEATH topics: DDEATH for D1, DDEATH for D3, then NDEATH. That pins both the ordering and the fact that D2, which has no variables, gets no DDEATH. I expect that to hold today, but it needs confirming. A small TopicsWithin helper sleeps for the window and then snapshots the received topics.

The new resync test connects and waits for D3's DBIRTH. It then disconnects, from the broker side, every client whose id starts with "MQTTspB_ClientSimulator_". After a 3500 ms window it asserts exactly one NBIRTH, exactly one DBIRTH for D1, and that IsConnected is true. The window has to be long enough for the worker's reconnect attempt. The single-count assertions only make sense if the received list holds just what arrives after the wait. I need to check that WaitFor consumes the messages it matches, because otherwise the initial births would be counted too.